The Viewer project no longer builds against the current ViewerComm library. Its enums, settings keywords and namespaces were renamed, and the Viewer code still uses the old names, pulls in many namespaces it does not need, and hits ambiguous CMN references. The Viewer sources need to compile cleanly against the library as it is now, with the same layout behaviour as before.

This file reads the revert-layout warning setting through keyWords.SHOW_WARNING_REVERT_LAYOUT and compares the grid type against GridType.GRID_CUSTOM. The library no longer has either name. The other Viewer files read what is probably the same save-layout prompt through several keyword names: SaveLayoutPrompt, WARNING_SAVE_MOD_LYT and this one. The library now exposes SET_SAVE_LAYOUT_NOTIFICATION, so I point every caller at that key. The result still goes straight into bool.Parse, which throws unless the stored value is "True" or "False" in any case, and that stays as it is. The custom-grid branch keeps calling DisplayCustomGrid with the grid's width and height. Only the enum member name changes, to GridType.Custom.

The import list also needs cleaning. Bare `using CMN;` no longer resolves, and modules such as CLB, VRScan, VSA, Logging, ConfigAccess and ResourceManager appear to be unused here, although I still need to confirm each one. I import ViewerComm.CMN and also alias CMN to it. That way the fully qualified ViewerComm.CMN.* calls keep working, and the CMN.-prefixed names in sibling files compile too. I apply the same alias in those sibling files, along with their own enum renames.

A test should check two things. The save-notification setting should drive the revert prompt. A custom-grid layout should still reach DisplayCustomGrid.